The ad setup in the activity's OnCreate is hard to follow. The app ID sits in a variable called bannerAdUnitID, and the two ad unit IDs are named an1 and an2. Readers can't tell which ID is which. The names should say what each ID is, with behaviour unchanged.

OnCreate builds Game1, gets its View from the game's services, and passes four placeholder strings to JaltaBexAdManager.getInstance().initAdmobAd before mainGame.Run(). The first string has the tilde form of an AdMob app ID, yet its variable is bannerAdUnitID. The next two slash-form unit IDs are called an1 and an2, which say nothing. I plan to rename them appId, bannerId and interstitialId. The banner and interstitial roles are my reading of initAdmobAd's parameter order, so I should confirm that order before I commit to those names.

This is only a rename. The values, the argument order and the call before Run stay as they are, so ad behaviour can't change. The fourth ID stays an inline literal because I don't know its role well enough to name it. I am doing similar naming cleanups in the game code at the same time. No test is needed beyond confirming that the project builds and ads still load.